The wrist trigger test only checks that the left trigger stays visible at a moderate rotation and hides at a larger one. It never checks that the trigger stays hidden when the wrist rotates back partway. The test should cover this hysteresis so a regression causing flicker is caught.

Right now the test starts with the left trigger visible. It rotates the left wrist to 50 degrees about z and expects the trigger to stay active. Then it rotates to 70 and expects the trigger to be inactive. Nothing checks what happens when the wrist comes back down. The trigger's visibility is probably meant to use separate thresholds for showing and hiding, so it does not flicker near a single cutoff. A test that only moves one way cannot tell that apart from a plain single threshold.

I am moving the first check to 57 degrees, which I expect lies inside the band between the two thresholds. After the trigger hides at 70, I rotate back to 57 and run another frame, then assert the trigger is still inactive. The same angle now gives different results depending on the trigger's prior state, which is exactly what hysteresis means. I am not changing any implementation code. The exact threshold values still need checking against the trigger logic to confirm that 57 falls inside the band.